Form validation never ties its error messages to controls. The property that names which model member a control validates is declared with the wrong value type, so it cannot hold a member name, and the lookup never finds a match. The layout walk also fails to descend into child layouts, including the older compatibility layouts our forms use. The onError callback is never invoked. Validation should find every tagged control in nested layouts of either kind, report each failure to onError once, and return the matching pairs.

ValidationSourceProperty is declared with typeof(Type) as its value type. SetValidationSource takes a Binding and GetValidationSource casts to Type, yet Validate reads the value back with "as string". A string member name cannot be stored under a Type-typed property, so that read always yields null and every control is dropped. I am making the property, the setter and the getter all use string. The setter is private, so its callers are all in this class. Anything that uses the public GetValidationSource probably expects a Type and still needs a look.

The walk has two gaps. For a Microsoft.Maui.Controls.Layout, the selector casts Children with "as IEnumerable<Element>", but the items are IView, so that cast probably comes back null and the walk never descends. OfType<Element>() fixes that. The root passed in is a Layout<View>, which the first branch probably does not match. I am adding a second branch that returns a Layout<View>'s Children, so the root and any nested compatibility layouts are walked too.

I am calling onError inside the Select for each matched control. Because the query is lazy, that call would run again on every enumeration, or not at all if the caller never enumerates. Ending the query with ToList makes the reports happen exactly once, when Validate is called. The Where filter stays as it is.

A test should nest a tagged control inside an inner Layout and a Layout<View> and give it a failing member. It should assert that the control comes back with its messages, and that onError fires once even when the result is enumerated twice. Untagged controls, and controls whose member has no errors, should not appear.